The playback code in BusinessCore no longer lines up with the shared model enums. It refers to position dimensions, position unit types, inspection types and encoder axes by names that the rest of the business layer has stopped using, so this area falls out of step with the data-area, encoding and pipeline code. The playback code should use the same enum names as its neighbours. Clamping, patch-bounds checks and position building must keep exactly their current behaviour, so that playback still clamps and reports cursor positions correctly for one-line and two-dimensional scans.

Several places in the playback class pick values from model enums by name. The clamping helper branches on PositionDimension.Dimension1 and Dimension2 and builds two-dimensional results tagged PositionUnitType.Unitless. The position builder also returns a scan/index pair tagged Unitless. IsIndexPositionInPatch tests for InspectionType.Linear, and GetCurrentScanIndex asks for the index of EncoderAxis.Primary. The neighbouring code settles on other names: PositionDimension.OneDimension and TwoDimension, PositionUnitType.PositionIndex, InspectionType.OneLineScan, and EncoderAxis.Scan, which the encoding class already returns from GetAxisFromEncoderIdentifier. So this file is probably the last set of stale references that keeps the layer from building on one vocabulary.

The fix is a plain rename of the references, not a compatibility alias or a switch to integer comparisons. An alias would keep two names alive for one concept, and raw values would hide intent in code whose branches depend on which dimension or scan type is active. For each rename I check that the meaning carries over. The values built here are indices along the scan and index axes, so PositionIndex fits better than a unitless tag. The one-line scan case is the one the "linear scan cannot play below index 0" rule describes. The scan index belongs to the scan axis.

The behaviour to keep comes down to two things. First, one-dimensional clamping reads only the first component, and two-dimensional clamping still throws when either bound has fewer dimensions than the position. Second, IsIndexPositionInPatch returns true for any index unless three conditions hold together: a one-line scan, _isLinearAtZero set, and no TFM. When all three hold, the index must be at least 0 and no greater than _contextQuantity. Any other dimension still raises NotSupportedException. The two-dimensional check near the end of the file gets the same rename. The data-area, encoding and acquisition files change alongside for the same reason, and the remaining callers still need a look.

Tests should cover several cases. Clamping a 1D position against 2D bounds should use the first values only. Clamping a 2D position should give a PositionIndex-typed result clipped per axis, and 2D bounds too small should be rejected. For the patch check, a one-line scan at zero without TFM should reject -1 and accept 0 and _contextQuantity, while a 2D inspection should accept negative indices. Finally, the current scan index should come from the scan-axis encoder.